The generator's main window no longer compiles against the current kit libraries. The image kit now calls the 8-bit depth by a different name, the calibration record probably no longer allows its map to be set after construction, and the script kit import is probably unused or gone. The window should build again and behave as before: a calibration with no map still picks up the registry's default wedge without changing the caller's calibration, and 8-bit images still get a 256-entry LUT.

Right now the constructor checks whether the incoming calibration's map is named "[None]" and whether `DefaultWedge` is greater than -1. If both hold, it copies the record with an empty `with { }` and then assigns `Map` on the copy. That assignment probably fails now because `Map` has become init-only on the calibration record. The fix is to set `Map` inside the `with` initializer. This also makes the intent clearer, since the copy and the new map happen in one expression and the caller's record is never touched. I keep the same guard. Copying and then setting a property some other way would only bring back the mutation the record now forbids. The `CALTADEX.ScriptKit` import goes, probably because nothing in this file uses it anymore, but I should confirm that.

In the LUT sizing, `ImageMemoryDepth.Depth8` becomes `ImageMemoryDepth.EightBit`. The logic stays the same: 0 with no image, 0x100 for 8-bit, 0x10000 otherwise. Other 8-bit checks across the project probably need the same rename. A test should pin down two things. First, a "[None]" calibration with a default index set ends up holding that wedge while the original keeps "[None]". Second, with `DefaultWedge` at -1 the calibration is left unchanged.